In the client model code that reads paths.xml, the local XmlDocument is called xmlDocLoc. The name is vague and sounds like a locale document. A field holding a collection of PartVersion items is also named in the singular. The names should say what they hold, so readers are not misled. Behaviour must not change.

When pathXml exists, the loading code creates an XmlDocument named xmlDocLoc. It loads the file and selects "//root/Paths//Path" nodes from it. The "Loc" suffix suggests a localisation document, but this object only ever holds paths.xml. I'll rename it to pathsXmlDocument. The variable is local, so the rename touches only its declaration, the Load call and the SelectNodes call. The existing comment about a missing or malformed paths.xml being swallowed by the catch stays correct as written.

In the same pass I'm fixing a naming mismatch in another model file. The backing field partVersion holds an ObservableCollection<PartVersion> behind the PartVersions property, so it becomes partVersions. The getter and setter reference the field and need updating. The public property name and its RaisePropertyChanged("PartVersions") string stay as they are, so bindings are unaffected. There is no new behaviour to test. The project building and the existing paths-loading behaviour staying the same are enough.